In the widow lookup form, the public codigo field changes every time the grid focus moves, so a caller could read an entity id the user never picked. Codigo should only hold the focused row's entity id once the user confirms with Selecionar, matching how descricao behaves.

Right now the focused-row handler fills dTO_viuva.Codigo and dTO_viuva.Descricao from ID_ORFAO and NOME. It also writes the public codigo straight from the ID_ENTIDADE column. descricao is only copied from dTO_viuva.Descricao in the selection branch before Dispose(). That makes the two public outputs inconsistent. codigo follows every focus change, while descricao is set only on confirmation. A caller can end up with a stale or unconfirmed codigo and an empty descricao.

I'll keep the entity id in a private field, codigoEntidade, on each focus change. I'll copy it into codigo only in the same branch that sets descricao. Reading ID_ENTIDADE again at confirm time would also work, but it would depend on the grid still being focused when Selecionar runs. The cached value is what the focus handler last saw. The internal dTO_viuva.Codigo still uses ID_ORFAO, so delete and select keep working as before. A test should check that codigo stays unset after focus changes with no confirmation. After Selecionar, it should equal the focused row's ID_ENTIDADE.